Linked identifier edits need undo steps of their own. When such a step is undone or redone, the engine must treat it as its own change so the links do not pass it on a second time. Today the undo service can only open parent units it builds itself, so there is no way to supply such a step.

The service that wraps the active document's IOleUndoManager builds parent units itself and returns them. It commits them with CommitParentUnit, which goes through CloseParentUnit, probably looking up the manager recorded in _OpenUnits. The linked-identifier plug-in now has its own ParentUndoUnit subclasses. Their IOleUndoUnit.Do wraps replay in BeginChanges/EndChanges. A unit built inside the service would lose that override. So I need an entry point that takes a unit the caller has already constructed. It should open that unit on the manager of SolriNex.Documents.ActiveTextDocument and record it in _OpenUnits, just as service-built units are recorded. That way the existing CommitParentUnit overloads close it without any change to them.

I accept an IParentUndoUnit to match the interface-typed commit overload, and cast it to ParentUndoUnit. If the cast fails or there is no undo manager, I simply return. I still need to check that CloseParentUnit copes with a unit that was never recorded, because callers will commit regardless. A test should open a custom unit, edit, commit, and then undo. It should confirm the subclass's Do runs, with the plug-in in its changes state.